The backup dialog suggests a file name made of the database name plus today's date in the short date format. Under locales whose short date contains "/", that default name cannot be a valid file name, so the suggested backup fails or needs hand editing. The default should produce a legal, locale-independent name. Separately, the main menu has a 网络设置 (network settings) entry that does nothing when clicked. It should open the network settings dialog, so users can configure the connection from the main window.

Today the default backup file name is built by cutting the folder and the last four characters from FrmLogin.SystemCon.DataSource and appending "(" & Date.Today.ToShortDateString & ")". ToShortDateString follows the user's culture, and many cultures use "/" as the separator. That character is not allowed in a file name, so on those machines the proposed name is broken before the user even sees it. I will format the date explicitly as "yyyy-MM-dd" instead. That format is fixed, contains only digits and hyphens, and also sorts chronologically, which helps with a folder full of backups. I will update the comment to say why, and keep the existing note that the truncation assumes a three-letter extension. That assumption is unchanged. A test should check that the suggested name for "C:\data\abc.mdb" is "abc(" + yyyy-MM-dd + ")" whatever the current culture is.

The shared 菜单_Click handler dispatches on the clicked item's name through a Select Case. 网络设置 is not in its Handles list, so clicking it fires nothing. I will add it to the Handles clause and add a case that opens FrmNet modally with ShowDialog. I will use a fresh instance rather than a default one, so each opening starts clean.

I still need to confirm that FrmNet exists in the project and that the menu item is really named 网络设置, because the case text must match the key the handler switches on. A quick manual check: clicking the menu should open the dialog, and closing it should return to the main window.